When fetching the upload node fails, the upload's error handling crashes with a NullReferenceException before it can report the real error. The original BrasavexException, including a 70121 resume offset, never reaches the caller, so failed uploads are misreported and cannot resume correctly.

The upload code declares webRequest before a try block. If getting the upload node throws, the request is never created, so webRequest is still null when a catch block runs. Each catch block, both the BrasavexException one and the general Exception one, calls webRequest.Abort() unconditionally. That throws a NullReferenceException and hides the original exception. In the resumable path, this also means the 70121 check and its offset handling never run. The same pattern occurs in two places: the retrying loop and the later method that sets _isNoError = false to stop reattempting the upload.

The smallest fix is a null check before each Abort. Restructuring to build the request earlier would change behavior I don't want to touch. I'll leave the rest of each catch block as it is. A test should make the node fetch fail and check that the caller sees the BrasavexException with its error code. It should also check that _isNoError still ends up false.